The door in Door.cs no longer matches the renamed sound effects in SoundManager.Sounds. The old lobby-specific door names no longer exist, so the door's open and close sounds fail to resolve. The main lobby door should still play its own open and close sounds. Every other door should keep playing the generic door sounds.

Open and Close set the animator trigger and then pick a sound from the trigger name. "MainOpen" selects DoorOpenLobby and anything else selects DoorOpen. "MainClose" selects DoorCloseLobby and anything else selects DoorClose. The Sounds enum is probably being renamed across the project, since other call sites are moving to names like PatientFit, MovingTabPressed and NotEnoughPopup. If so, the lobby door entries are now LobbyDoorOpen and LobbyDoorClose, and the old references break. The fix is a direct rename at these two call sites. The string comparison against the trigger names stays as it is, and so do the generic DoorOpen and DoorClose.

I need to confirm in SoundManager that LobbyDoorOpen and LobbyDoorClose exist. I also need to check that DoorOpen and DoorClose were kept under those names, and that the lobby entries still point to the right audio. A check should confirm that "MainOpen" and "MainClose" map to the lobby sounds and that other triggers map to the generic ones.